When an electronic waybill is imported, the sender's firm details read from FIRM_EDRPOU, FIRM_DEPT and FIRM_NAME overwrite the recipient fields. The recipient's EDRPOU, department and name are lost, and the document's own firm fields stay empty. Separately, the signature file name chosen while reading the signature node is written to the wrong object instead of the document being imported. The imported document should keep both parties' details correctly and carry its own signature file name.

In the waybill branch, the code first fills PEdrpou, PDept and PName from the recipient tags, for example DEPT_POK and N3. A few statements later it assigns PEdrpou, PDept and PName again, this time from the FIRM_* tags. That looks like a copy-paste slip. The second block should target the document's own Edrpou, Dept and Name. As written, the recipient data is clobbered, and whatever reads Edrpou, Dept and Name probably gets nothing for waybills. I'll point those three assignments at the firm properties.

In the signature handling, the candidate file name is stored in Doc.DocSignFileName. It comes from the mail header's R_U value or from the SDO header's FILENAME. The emptiness checks then test Doc, but the final fallback to the XML FILENAME element writes to the local doc. Doc is probably a property or field on the enclosing class, not the document being built. So the header-derived name never reaches the imported item. Worse, the checks look at unrelated state, so the XML fallback may run or be skipped for the wrong reason. Every reference in that block should use the local doc. I considered leaving Doc and copying its value over afterward, but that keeps shared state that can leak between imports. Still to check: whether anything else relied on Doc.DocSignFileName being set here.

Tests should cover a waybill with distinct recipient and firm values and assert both sets survive. For the signature, three cases matter: a mail header with R_U set, an SDO header only, and neither header. The expected name comes from R_U, then FILENAME, then the XML element.